Several local variables across the Unity scripts have names that misdescribe what they hold. Examples are a Globals object called globalData, a Text called button, a slot name called itemList, and an instantiated object called "Prefab". These should be renamed to say what they are, so the code reads correctly, with no change in behaviour.

In MapEnemy.Start, the object returned by GameObject.Find("Globals") is stored as globalData. It is then used twice through GetComponent<Globals>(): once to check enemyIdsKilled for enemyId, and once to read difficulty. The name suggests a data container. In fact it is the Globals GameObject itself. Renaming it to globals matches the scene object name and the component type, and it matches how another script already names its Globals reference. I considered caching the Globals component in a local to avoid the repeated GetComponent call. That would be a behavioural refactor, though, and this pass is meant to stay pure renaming, so I am leaving it.

The other scripts get the same treatment. In ChoiceFactory, GUI becomes mapGui and button becomes buttonText, which also drops the stray space in "button .text". In BattleAction, animationOnHitPrefab becomes animationOnHitObject. In LoadEquippableItemsInMenu, itemList becomes slotName, newSizeHeight becomes panelRect, resizedPanel becomes panelSize, and scrollbar becomes scrollRect. In RepeatingSprite, the field sprite becomes spriteRenderer. There is no new logic, so no new test is needed. I only need the scripts to compile and to behave as before, and every use of each renamed variable must be updated.